Several problems show up around payment shutdown and enabling payment acceptance. If the second printer fails while closing on shutdown, the error is not handled, which can take the process down. Shutdown only finishes an open payment when the module is exactly in the receiving state, so other states where a payment could still be closed are skipped. A receive request made during payment validation can disturb the receive lock. Enabling receive repeatedly can stack coin handlers, so one coin may be counted more than once.

Shutdown checks `_state == PrState.ReceivingPayment` before it lets a bill finish and closes the payment. The module already has `CouldBeClosed()`, which is probably the fuller rule for when a payment is open enough to close. I'll use that so shutdown and the normal close path follow the same rule. The second printer is closed through `ThreadPool.QueueUserWorkItem`, and shutdown does not wait for it. A `PrinterException` thrown there is outside the surrounding `catch (PrinterException pe)` and goes unhandled on a pool thread, which usually ends the process. I'll catch it inside the work item and log it the same way as the first printer: status code in the log, plus `TR_PRINTER_ERROR` in the event log.

In `EnableReceive`, the `PrState.Validation` early return sits inside the `try`, before `EnableReciveLocker.Enter()`. If the `finally` releases the locker, which seems likely but needs a check, that return releases a lock it never took. I'll move the check ahead of the `try`. The comment already says the check happens before the lock, so the code will then match it.

When the coin acceptor is set up, `DeviceOnCoinAccepted` is attached with `+=` every time receive is enabled, and nothing visible detaches it first. After several enables, one coin fires the handler several times and the sum is over-counted. Detaching before attaching keeps exactly one subscription, and removing a handler that isn't attached does nothing. Tests should check four things. One coin gives one credit after repeated enables. A receive request during Validation returns without touching the locker. A throwing second printer during shutdown is logged, not fatal. Shutdown closes a payment in every state `CouldBeClosed()` accepts.